When a commit fails, for example because another connection is holding a read lock on the database file, the transaction is left behind on the connection. Later transactions then fail too, and vacuum is refused. After a failed commit or rollback, the connection should be usable again.

At present, the method that ends the base transaction chooses in order: abort, then commit when mustCommit or preferCommit is set, otherwise rollback. It disposes BaseTransaction and sets it to null only after Commit or Rollback returns. If Commit throws, for instance a SQLiteException because another connection holds a read transaction on the file, the dispose and the null assignment never run. A stale BaseTransaction stays attached, and the next transaction probably trips over it.

I will keep the branching as it is and put it inside a try, with the dispose and nulling in a finally, so the exception still reaches the caller. I considered catching the error and forcing a rollback, but that would hide the failure. The caller also needs to clear ambientTransaction in a finally, and Vacuum has to run on the bare connection. A test should hold a read transaction open from a second connection and expect the commit to throw. It should then check that a later Add commits while the failed row is absent, and that Vacuum succeeds.